The form code in the Dynamics.AX.Application.Forms namespace refers to application tables such as MPBenefitPoliciesMatrix and MPBenefitPoliciesMatrixEligibleWorkersTmp by their bare names. Inside that namespace, a bare name can resolve to a different type, for example a form class of the same name, instead of the application table. When that happens the code fails to build or binds to the wrong type. References in the getMatrixFilter logic, and in similar form code, should always resolve to the application tables in Dynamics.AX.Application, whatever other types with the same short name exist.

In getMatrixFilter the code declares buffers of type MPBenefitPoliciesMatrix and MPBenefitPoliciesMatrixEligibleWorkersTmp. It creates them with new, reads field id constants such as __k_Worker_ID, __k_DefaultDimension_ID, __k_Person_ID and __k_MatrixId_ID, calls the static populateTempTable, and casts the result of returnedRecord.GetMapTable() to the temp table type. All of these use the unqualified name. The code lives in namespace Dynamics.AX.Application.Forms, so C# looks up each name in the Forms namespace first and only then in the enclosing Dynamics.AX.Application.

If anything in Dynamics.AX.Application.Forms carries the same short name, it wins. That could be a form named after one of these tables, which seems likely given the naming. The statics __k_Worker_ID and populateTempTable would then fail to resolve, or the declarations would bind to a form type. The code already works around this once: SDSAnnouncementType is written as Dynamics.AX.Application.SDSAnnouncementType. That strongly suggests these MP tables now have, or could get, a same-named sibling in Forms.

I could write the partial qualification Dynamics.AX.Application.X, as the SDSAnnouncementType line does. That lookup starts from the current scope, though. If anything called Dynamics ever appears under the Forms namespace, it breaks too. The global:: alias removes that risk entirely, so I use global::Dynamics.AX.Application.X for every reference to the MP tables. I leave the existing SDSAnnouncementType line alone. It is not part of this problem, and touching it would widen the change without need.

Every occurrence has to change, not just the declarations. That covers the local variables matrix2, delta, tmp and tmp2, and the emptyResult fallback. It covers every FieldList.Add call on the temp table's field ids in each of the three insert branches, the newFieldExpr using __k_MatrixId_ID, the static populateTempTable call and the cast. Missing any one of them leaves a bare reference that can still resolve to the wrong symbol.

HcmEmployment, HcmWorker, SDSAnnouncementTypeMatrix, DRABETROAnnouncementTypeUsers and FieldList remain as they are for now. Whether any of those also collide needs a separate look. The same pattern exists elsewhere. The SDSAnnouncementType form's getMatrixFilter uses the same tables. Other forms use MPBenefitWorkerAssignment, MPLegalCommitment, MPLeaveTypes, MPTicketPrices, MPEoSSetups, MPBenefits, and the static MPParameters.NumOfDaysOfMonthEoSAcr. Those get the same global:: treatment so the fix is consistent across the forms.

Behaviour should not change. The qualified names point to the same Dynamics.AX.Application types the bare names were meant to reach, and the query construction, joins and inserts are untouched. A test should check two things. First, the project compiles when a Forms-level type with one of these names exists. Second, getMatrixFilter still returns a temp table buffer with the same worker, dimension and person rows as before. That includes the null-cursor result when returnedRecord is null.